The save context has an internal property named SelectConfig. It does not select or configure anything: it holds the next free object number, backed by the currentStreamPointer field. Every reader of the page-saving and document-writing code has to translate the name in their head, and the comments have to explain what it really means. The property should carry a name that matches its backing field and what it does, so that the numbering code reads plainly. Saving behaviour must not change at all: the same object numbers, offsets and output bytes as today.

In the page code, each save path reads document.SavePartition.SelectConfig as the starting object number. It chains that number through AssignObjectNumber or ReplaceOptions calls and stores the result back, so the next page or save step carries on numbering without reusing numbers. This happens in the main page save, in the orphan image objects pass and in the filtered content stream pass. The getter and setter simply wrap currentStreamPointer. Nothing about the property's behaviour is wrong. The name is the problem, and the comments like "SelectConfig holds the next free object number" exist only to make up for it.

I'm renaming the property to CurrentStreamPointer so that it matches its backing field. Adding an alias or a second property would leave two names for one value, and another name like NextObjectNumber would drift from the field. Since the property is internal, the rename only touches this assembly. I need to update every use: the property declaration itself, the full-save and incremental-save setup in the core document writer, ObjectOffsets sizing, ResizeObjectOffsets followed by the reset, ChangeDatabase, and the cross-reference stream creation. The other places are probably anywhere else SelectConfig appears, and the compiler will flag any I miss. Comments that still say "SelectConfig", such as the one about offset slots in the core writer, should be reworded too, or they will point to a name that no longer exists.

This is purely mechanical. Every read and write keeps the same position in the code and the same arithmetic, including the objectNumber - pointer + 1 offset array size. So existing save tests are the right check. Saving a multi-page document page by page, with images and filtered content streams, should produce byte-identical output and unchanged object numbering before and after the rename. Incremental saves and saves that use object streams should also keep their xref offsets the same.